The batch synchronous report and the RP149 operation plan detail should show a 0 synchronous percent on any row whose base quantity is zero. Today a zero norm or planned quantity does not give that result, probably by failing on a divide-by-zero, and one such row can stop the whole report. Rows with a real base must keep their normal percentage.

Both controllers turn procedure rows into a synchronous percent. GetBatchSynchronousReportData in MMBatchProductProductionNormItemsController computes it from SLNhap over a base quantity. That base is probably MMBatchProductProductionNormItemQuantity for Detail_Carcass rows and possibly MMBatchProductItemProductQty for Carcass rows; I still need to check the exact branch. GetOperationDetailPlanItemRP149Detail in MMOperationDetailPlanItemsController uses ReceiptedQty over MMOperationDetailPlanItemChildPlanProductQty. Decimal division by zero throws, so a zero base probably breaks the whole call and not just that row. The fix is to compute the percent only when the base is nonzero. Otherwise the value stays whatever the mapping set, which should be 0. I prefer this to catching the exception or substituting a placeholder base, because it keeps the rule in one clear condition and does not mask other errors.

The edge cases are rows with a positive received quantity and a zero base, in both the Carcass and Detail_Carcass groups. A row with a normal base must still give the plain ratio times 100. The test runs both procedures against stub tables. It should pin down that 45 of 60 gives 75 and that the zero-base rows give 0 in every group, and that 30 of 40 gives 75 and 5 of 0 gives 0 for the plan items. Nothing else should need to change, but I will look for other places that divide by these same quantities.